In ErrorUtils, the local variable that gathers the customer messages for one error key is called `messageOfDay`. That name has nothing to do with what the variable holds, which is the customer messages for that key joined by newlines, each starting with "* ". Readers who meet it in the dialog title and failure message code get misled. The variable should carry a name that says what it is. Behaviour and output must stay exactly the same.

For each key combination, the loop walks `customerMsgs` by the same index it uses for `details`. Every non-empty customer message is appended to a local string with a "* " prefix. A "\n" goes in only when the string already holds text and the new message is non-empty, so there is no leading blank line. That string is then added to `dialogTitle` ahead of a newline and the `errID` result. When `fcdSet` is false and the string is not empty, it is also put in front of `customerMsg` in `failureMsgStr`. The variable's name, `messageOfDay`, suggests a daily banner, which is not what it holds: it is the combined customer message text for one error.

I am going to rename it to `combinedCustomerMsg` and change nothing else. Another option would be to pull the joining into a helper. But the loop also reads `details` and fills `logOneErrorMsg` with the same index, so a helper would split that shared indexing and go beyond a clarity fix. The new name also fits next to the existing `customerMsg` and `cmsg`.

Each use has to change: the declaration, the separator check, the append, the `dialogTitle` concatenation, and both the length check and the assignment in the non-diagnostic branch. Because the variable is local, nothing outside the method should be affected. A test should confirm that `dialogTitle` and `failureMsgStr` are unchanged for three cases: no customer messages, one message, and several messages that include empty entries. That pins down that the newline placement and the "* " prefix did not move.